The exchange span margin upload has two problems. When the FTP upload of the downloaded file fails or throws, the connection held by the exchange span margin object is never released, so failed runs leak connections. The approval-date update also passes the transaction date as formatted text to a date parameter, which can be misread depending on locale. Both should be reliable on every run.

Right now the method calls ftpservertransfer.WebRequestput.Serverfileupload with the download path joined to tcFileName and reads gcErrormessage from dalExchangeSpanMarginObj. Nothing here releases that object's connection. If Serverfileupload throws, or an error message comes back and we throw, the connection probably stays open. I'll wrap the upload and the error read in try/finally and call DBConnection.Kill(dalExchangeSpanMarginObj) in the finally block. The HasError check stays after the finally, so the connection is released before we throw our own exception. I still need to look at whether Kill tolerates an object whose connection was never opened or has already closed. That is the edge case where Serverfileupload fails early.

Second, pc_transactiondate is declared as DbType.Date but receives tdTransaction.ToString("dd/MM/yyyy"). The provider then has to parse that string, and with a month-first culture it can swap day and month or fail. Passing tdTransaction.Date gives it a real date with no time part. Tests should check that Kill runs when the upload throws and when an error message is returned, and that a date like 03/04 reaches the procedure as the correct day.